Archiving a folder into a path nested deep inside that same folder fails partway through and leaves a half-made temporary copy in the destination folder. The process's current directory also stays changed. A failed archive should leave nothing behind and restore the caller's working directory.

Today `Archive` switches the current directory to the destination folder and picks a unique name. It then calls `Helper.CopyDirectory` before entering the try block. If that copy throws, the finally block never runs. The partial temporary copy stays in the destination, and `ChangeCurrentDirectory(text3)` is never called. `Extract` has the same shape with `File.Copy`. I will move both copies inside their try blocks. I will also have the finally block delete the generated archive file `s` if it exists. I prefer cleanup over checking path lengths in advance, because the limit depends on the system and other I/O errors need the same cleanup. `CopyAllDirectoryContents` also probably needs to know the root of the copy. Then an archive placed in a nested subfolder of the source, not only directly in it, still leaves its own copy out.

The tests should pin down two things. First, an archive at `nested/folder.lzh` round-trips. Second, a destination built from 250-character segments until its path is at least 3000 characters long makes `Archive` throw some `IOException`. After that failure the deepest folder must be empty and the current directory unchanged.